Some model properties are decorated with the exportable-property attribute using argument names the constructor does not accept (groupKey, platforms) or without an order, so they do not compile. Those usages should build and export exactly as an equivalent call with the existing parameters would.

Today ExportablePropertyAttribute has a single constructor taking columnName, a required order, isNestedClass, platform (defaulting to Backend | Web) and companySettingCondition. Callers that name their arguments groupKey or platforms, or that leave out order, fail to bind. One caller elsewhere passes platformTypes:, which I am correcting to platform: at the call site. For the groupKey/platforms spelling, I add a thin overload taking groupKey, order and platforms that chains to the main constructor with isNestedClass false and no company setting condition. That keeps a single place that assigns the properties. I also give order a default of 0 so a bare column name works.

I need to check overload resolution. A positional call like ("x", 1, PlatformTypes.Backend) cannot reach the main constructor, because its third parameter is a bool. A call with just ("x", 1) still picks the main constructor, since the new one requires platforms. A test should apply the attribute both ways and check that ColumnNameKey, Order, PlatformType and IsNestedClass match. It should also check that an omitted order yields 0.